Enemy scripts pick the hit-flash material and the ice-block sprites out of FPResources with bare numeric indices such as material[1] or childSprite[0]. It is unclear at the call site which slot means the flash material, the default material, the ice block or its back layer. Mistakes are easy to make and hard to spot. These lookups should say which resource they mean, with no change in behaviour.

In Mantis, the flash logic sets the renderer's material to FPResources.material[1] while flashTime is running. It puts back material[0] once the flash ends. State_Frozen builds iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. The same magic numbers appear in Macer, GatHog, FoldingSnake, FireHopper, WoodHopper and Cocoon, and probably in more enemy files. That is the real problem: the meaning of each slot lives only in the reader's memory. Swapping the 0 and the 1 would still compile and would quietly render the wrong thing.

I'll give FPResources named index constants: MATERIAL_DEFAULT = 0, MATERIAL_FLASH = 1, CHILDSPRITE_ICEBLOCK = 0, CHILDSPRITE_ICEBLOCKBACK = 1. Each call site will use them. I'm keeping the arrays as they are instead of adding accessor properties or an enum. That keeps the edit mechanical across every enemy, and each assignment keeps its current form. The values must match the old literals exactly. Every enemy file that indexes these arrays needs the same sweep, so I still need to check the rest of the project. No behaviour should change. A quick check in play is enough: a hit still flashes white, the normal material comes back afterwards, and a frozen Mantis shows the ice front and back on the correct layers.